When a task in a resource's task list is moved before the current first task, the list still reports the old first task as its head. Likewise, when the first task is moved elsewhere, the head is not updated. The chain then starts at the wrong item, so the displayed order comes out wrong. Moving a task should keep the list's first item correct in both cases.

The move routine relinks neighbours correctly. It unlinks p_ItemADeplacer by joining its former predecessor and successor. It then splices it in front of p_ItemDeplacerAvant, reading the target's predecessor after the unlink. It never touches _oPremierListe, though. If the moved item was the head, _oPremierListe still points at it even after it has moved further down. If the target was the head, the new item is inserted before it but the head stays on the target, so the moved item is lost from a walk that starts at Premier.

I'll handle both cases inline, right where each link change happens. After the unlink, if the head was the moved item, it becomes oAncien_ItemSuivant. After the insert, if the head is the target, it becomes the moved item. The order of the two checks matters. In the case where the moved item was the head and the new head is the target, the first check sets the head to the target, and the second then sets it back to the moved item, which is correct. A reference comparison keeps any equality overloads out of it.

The test should start from a list ordered 2, 1, 3. Moving 1 before the head should give 1, 2, 3. Then moving the head, 1, before 3 should give 2, 1, 3, checked by walking from Premier.